Two lifecycle bugs need fixing. First, the alert dialog's confirm handler stays subscribed after OK is pressed, so a later alert's OK runs an old action too. Only closing the dialog clears it today. Second, starting a match from the warm-up screen assumes the object tagged "UI", which owns the ad controller, always exists. When it is absent, hiding the in-match banner breaks the start of the fight. OK should behave like close, and warm-up should start the fight normally when no ad/UI object is present.

Right now `AlertDialogManager`'s OK handler invokes `AlertDialogConfirmButtonClicked` and then destroys the dialog's root. It deliberately leaves the static event subscribed, and a comment says so. Close already clears the handler. The result is that a stale callback fires on the next dialog's OK. The fix is to null the event right after invoking it and before the destroy. That mirrors close and keeps the existing order, so the handler still runs while the dialog is alive, which the test checks through `openWhenHandled`. I'm clearing after the call rather than before, so a handler that subscribes something new would lose it. I think that is acceptable, because each dialog is opened with a fresh subscription. The close test then has to resubscribe before it checks that close also clears.

In `WarmUpPlayersMenuListener.StartGame`, when `AdConstants.shouldBannerShowInMatch == 1`, the code looks up the "UI"-tagged object and calls `HideBannerAd` on its `AdController`. With no such object, that lookup returns null and the call throws, so the fight never starts. I'll guard the lookup with a null check rather than restructure ad handling. Skipping the banner hide is the right behaviour when there is no ad controller. Other places that use `FindGameObjectWithTag("UI")` probably deserve the same look. I'm not changing them here.

The warm-up test becomes a theory over mode and whether ads exist. Without ads it destroys the "UI" object first. It should pin down that "ads: state OnPlaying" is printed exactly when ads exist. It should also check that fight output appears in versus mode and the story-mode opening screen appears otherwise. I'm checking the printed fight message instead of `UFE.isFightRunning`, so the assertion reflects what actually happened in that frame window.